The loop that turns antivirus log entries into display rows has a throwaway local for the message, a separate timestamp variable, and explicit nullable casts. They add noise without changing anything. The loop should read more directly and produce exactly the same rows.

Right now each `AVManager.Log` message is copied into a local, split on '\n', and each line is trimmed of '\r'. The timestamp is computed into a `DateTime?` with casts on both branches, and only then is the `LogData` row built. Neither local does any work. I will split `log.Message` directly and set `TimeLog` inline with `i == 0 ? log.TimeLog : null`. That form depends on the conditional being typed from the `TimeLog` property, which is probably `DateTime?`. I still need to confirm the project's C# language version accepts it, because older compilers need the cast on one branch. The null-message comment moves next to the split it describes.

Nothing about the output should change. The first non-empty line keeps the timestamp and later lines get null. "\r\n" endings still trim cleanly. No other code needs to change. A test should fix the rows for "a\n\nb" as (time, "a") and (null, "b"), and check a "\r\n" message, so any drift from the refactor shows up.